The link configuration form cannot show product icons when the program runs where the directory separator is not a backslash. The icon path is joined with a hard-coded "\", so Image.FromFile fails. Icons should load on any platform, as they do on Windows.

The item-drawing handler builds the icon path from the entry assembly's folder, a literal "\" and product.ImagePath, then calls Image.FromFile, which throws when the file is missing. ImagePath is relative to the executable's folder and probably carries backslashes itself, such as an Images subfolder. Where the separator is "/", the whole string names no real file. Path.Combine would fix only the joint and leave the backslashes inside ImagePath. So I keep the concatenation and replace every backslash in the finished path with Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behaviour there stays the same.

One edge case: a real backslash in a folder name on another platform would be rewritten, but that seems unlikely. frmConfigureConnection builds its icon path the same way and needs the same fix. A test should run the entry-assembly setup from the test folder, bind a product whose ImagePath uses backslashes, and assert that the PictureBox gets a BackgroundImage without an exception.